Finishing a level in the last world wrongly locks that world's levels again. Progress there drops back to level 1 even though no new world opens. Players who reach the final world should keep the levels they have already unlocked.

When a level completes with unlocked set, GameManager checks whether worldUnlocked < worldSelected+2. If so, it raises worldUnlocked to worldSelected+2, clamps that to numWorlds, sets levelUnlocked back to 1 and flags isNewWorldUnlocked. In the last world, worldSelected+2 is numWorlds+1. That means the comparison still passes even when worldUnlocked already equals numWorlds. The clamp keeps the world number in range, but levelUnlocked is reset to 1 on every such completion, so the player's progress in that world is lost.

I am only guarding the reset, keeping it when worldSelected+1 < numWorlds, which means a next world really exists. I am not reshaping the outer comparison, because the world-number update and the clamp already behave correctly. Whether isNewWorldUnlocked should also stay false in the last world probably needs a separate look. A test should set worldUnlocked to 5, finish levels 1 to 4 of the last world and check that levelUnlocked ends at 4. It should also check that finishing world 0 still unlocks world 2.